When a report template is an RTF file in a report folder, opening it in the TX report editor sheet and generating a report from it does not work as it should. The template should appear in the editor with its Lorvitor field recognised as a field, and a generated report should have that field filled with the computed value. For example, an REI field on a night with 10 apneas in 2 hours of sleep should read 5.00. Users keep many of their templates as RTF, so these files have to behave the same as the editor's own format.

Both places that take a template's bytes check `doc.IsRichTextFormat()` and then pass `TXUtilities.ConvertToRTF(doc)` on to the text control. One is `AddBinaryText` in the editor control. The other is the server-side load used during generation. The bytes are already RTF at that point, because the check just confirmed it. So the extra conversion is probably the cause: it runs an RTF document through a conversion meant for other input. The plain-text RTF that comes out no longer carries the `\field` groups as application fields, which would explain why RTF templates lose their fields. The non-RTF branch loads the bytes directly as `InternalUnicodeFormat`, and I leave it alone.

The fix is to read the RTF bytes as a string with `Encoding.UTF8.GetString(doc)` in both places. `AddRichText` and `server.Load(..., StringStreamType.RichTextFormat, ...)` can then parse the RTF themselves. I could write a new converter or strip the bytes down some other way, but RTF is 7-bit text with escapes, so decoding it as UTF-8 is enough and keeps the two paths identical. Both sites need the same change. Otherwise the editor would display the field while generation would still miss it, or the other way round. I need to add `System.Text` to the usings.

For the test, the existing export test builds a workspace from the made night with the REI parameters registered. The new test needs exactly the same setup, so I will move it into a helper that returns the workspace and passes out the first REI parameter. The new test writes a minimal RTF file to the temp folder. It holds one `\field` whose `\fldinst` is the core field's `TypeName` and first parameter, and whose `\fldrslt` is its text. The file is wrapped in a `FileReportDescription` and used to create the sheet.

The test pins down two outcomes. First, after `AddBinaryText(template.Content, true)` the editor's document has exactly one Lorvitor field. Second, with the action set to `EditNew`, `sheet.Run()` produces a document whose Lorvitor field reads "5.00", which is 10 apneas over 2 hours of sleep. That covers both the display path and the generation path.